The scene test classes each keep their own small copies of the same lookups: whether an object is shown, the bundle id for a store product, and the mini store's single-unlock product. PaintTests duplicates these too. They should come from the shared test base, so each test reads the same way and a name changes in only one place.

PaintTests has its own private static Shown that checks GameObject.Find by name. Its store helper builds the bundle id inline by calling GamePluginManager.ShareManager.StoreProductBundleIdentifier, and it finds the "Product - unlocksingle" object by its literal name before tapping it. The same lookups are being gathered into GameTest as protected members: Shown, Bundle and SingleProduct. With those in the base, the private Shown in PaintTests would hide the inherited one and keep a second copy alive, so I am dropping it. The bundle and tap calls move to the shared helpers.

Behaviour does not change. Shown has the same body, Bundle wraps the same call, and SingleProduct does the same Find by name. The paid flag is still set before the tap. I am leaving the paint-specific Shield and the component lookup alone. The existing paint store tests, buying and closing, should still pass unchanged. That confirms the shared helpers resolve the same objects.